Range request parsing breaks on some malformed headers. A multi-range value with a trailing comma, or a lone comma, makes the server fail with an exception. A single-number fragment whose start is at or past the file's end is accepted as valid. Both should be handled as unparseable ranges.

In the multiple-range branch, the header value is split on ',' with RemoveEmptyEntries. The code then reads parts[0] and parts[1] unconditionally. Input like "0-99," leaves one part, and a bare "," leaves none. Either way the indexing throws before the second TryParseRange is reached. I want both index reads guarded by parts.Length, so a missing part behaves like a fragment that failed to parse. When that happens, start/end or nextStart/nextEnd are simply not assigned from it. The split option stays, because empty fragments should never reach TryParseRange. I will note in a comment why fewer than two parts can occur.

In TryParseRange, a fragment with no '-' is read as an open start, so "500" on 1000 bytes gives 500-999. But "1000" or "5000" also parses, which yields a start at or past fileLength. I will add parsed >= fileLength to the failure condition and update the comment. Tests should cover "0-99,", ",", "999" and "1000" on a 1000-byte file, and "500" still giving 500-999.